The dialog and end-of-program options passed to OuvrirBaseSqlServerADO go by many overlapping names across the forms, mixing French and English and True/False forms. Callers should say plainly whether to show the exception dialog and whether to end the program, using one consistent Yes/No vocabulary.

Here, when bOpenCloseDatabaseArg is set, the form opens the BaseGI database with EnumAffDialogException.AfficheDialogException and EnumEndPrgException.PasFinAppliException. That means showing the dialog on an exception without ending the application. Other forms express these options as True/False, Affichage/Aucun, None, AffExcep_None, PasAffDial or EndPrgOui. Readers have to guess whether these aliases differ. I am reducing the choices to Yes and No, so this call becomes EnumAffDialogException.Yes and EnumEndPrgException.No. That keeps the dialog on and the program running. I am not adding more aliases, because that would keep the ambiguity.

Every caller of these enums has to move together, including bTesteExisteFichierWithFSO, or the build breaks. Two old values need a look before mapping them to Yes: AffExceptSpecialGestionCabinetExperts and EndPrgWithException. OuvrirBaseSqlServerADO may have treated them differently from a plain dialog or stop. A test should pin down three things. Yes shows the dialog, No suppresses it, and EnumEndPrgException.Yes ends the program while No does not.